The number-slash-number display misbehaves when it is updated more than once. When the first number is zero and minus-instead-of-zero is on, the second number also shows minus signs, even if it isn't zero. Each update adds another slash object, so slashes pile up. And when the second number changes length, for example from 5 to 12, digits that already exist keep their old positions, so the right-hand number renders misaligned. Repeated updates should look the same as a fresh display: each number shows minus only when it is itself zero, there is one slash, and the digits are aligned.

In the slash-number routine the outer loop runs i over two sprite groups, and the inner loop runs k over numberList, reusing sprites when k < sprites[i].Count and creating them otherwise. The minus check reads only `number == 0` for both groups. A zero first number therefore turns the second group into minus sprites. The check appears twice, once for reused sprites and once for new ones, and both need the same fix: test `number` when i is 0 and `secondNumber` otherwise.

Positioning for group 1 happens only inside the creation branch. A digit object created when the second number had one digit keeps its position of numberW*numberScale*(Count-k) from that time. When the number grows to two digits, the old k=0 digit ought to move right but stays put. I'll remove that else-branch and, after the reuse-or-create step, set the position for group 1 on every pass, so existing digits shift as well. Group 0 is anchored from the right side with a fixed per-k offset, so it doesn't depend on length and I can leave it alone. The slash is built unconditionally at the end, which leaks a new "Slash" child on every call. The simplest guard is to return early if `transform.Find("Slash")` already exists. The slash position doesn't vary, so reusing it is fine.

The existing test calls SetNumberSlashNumber(3, 12) only once. I'll add an earlier call with (3, 5) so the 12 reuses a one-digit sprite, then assert that "3/12" is still what is shown. It's probably also worth asserting (0, 5) against (5, 0) for the minus behavior, and that there is exactly one slash after repeated calls.